Generated-style call sites wrap every `Repository.Provide<T>(this)` result in an explicit cast to the same interface `T`. The cast is redundant noise repeated across many forms and programs. It makes the code harder to read and invites mismatched casts. The casts should go, and behaviour must not change.

Here the page-break code fetches the second-line header builder from `KMPRuntime.Flow.ClassRepository.Repository.Provide<IPlusiNagl_strony_linia_2_PROC>(this)`. It then casts the result to `IPlusiNagl_strony_linia_2_PROC` before assigning it to `ProgPlusiNagl_strony_linia_2_PROC`. Since `Provide` is generic and the other call sites cast its result to the same interface `T`, it probably already returns `T`, so the cast does nothing. I drop the outer cast and assign the call result directly. I keep the fresh fetch on every page break and the `Run` arguments unchanged, because Terminate and CloseForm depend on the last-fetched instance.

The same pattern appears in many other programs, including the `IiTN_decyzja`, `IPlusiKomunikat_Plus_zabezp_` and footer providers. There are also redundant `(String)` casts on `tableStAmor.DSP.DSP`, so I clean those alongside, assuming that field is already a string. I still need to confirm `Provide`'s return type is `T` and not `object`. If it is `object`, removing the cast breaks compilation, so a plain build is the key check. No runtime behaviour should differ.